The result and file types returned by the SMB rclone client have names that read poorly and clash with common framework names. The remote file's path member shares its name with `System.IO.Path`. The listing result's error text doesn't say that it has already been cleaned for display. The success flag and the progress time estimate don't follow the naming used elsewhere. I want these members renamed so callers can tell at a glance what each value holds. The client must build its results with the new names and behave exactly as it does now.

Today the client builds every `SmbDirectoryListingResult` with named arguments `Success`, `DirectoryExists`, `Files`, `ExitCode` and `ErrorMessage`. It does this on the validation failure path, the "missing directory counts as success" path, the rclone failure path, the normal success path, and the two catch blocks. It builds each `SmbRemoteFile` with `Path`, `Name`, `Size` and `IsDirectory`. The transfer progress report ends with `EstimatedSeconds: 0`. These are probably positional records, so the named arguments have to match the constructor parameter names exactly. Once those parameters are renamed, this file will not compile until every call site here follows.

The need is clarity, not behaviour. `Path: fullPath` sits right beside a call to `Path.GetFileName(itemPath)` in the same constructor call, which is confusing to read. Renaming to `RemotePath` and `FileName` makes it plain that this is a path on the share, not a local file system path. `ErrorMessage` is either null, the validation message, a fixed user-facing string, or the output of `BuildFailureMessage`, never raw stderr. `SanitizedError` states that promise in the type, so nobody downstream adds extra scrubbing or starts putting raw stderr into it. `IsSuccessful` and `EtaSeconds` probably align these types with the naming used by the other result and progress types.

I could keep the old parameter names and add alias properties. That would leave two names for one value and keep the `Path` clash alive, so a straight rename is cleaner. I will keep named arguments at the call sites rather than switch to positional ones, because these constructors take several booleans and ints that are easy to swap.

Every value stays the same. The validation path keeps `ExitCode: -1` and the validation message. A missing directory under a non-empty relative path still reports success with `DirectoryExists: false`. The unexpected-response and generic catch blocks keep their messages. The progress report still passes zero for the estimate. The `FileName` fallback still uses `Path.GetFileName(itemPath)` when `item.Name` is blank. Other consumers of these types, such as view models or upload services reading `.Success`, `.ErrorMessage`, `.Path` or `.Name`, still need a look and will probably need the same renames in the same change.

A build is the main check. Beyond that, a test should pin down that a failed listing exposes its text through the renamed error member. It should also check that a missing subdirectory yields a successful result with no files. Finally, it should confirm that parsing a listing sets `RemotePath` to the joined parent and item path and that `FileName` falls back to the last path segment when the name is empty.